The main-window tests can only reach the first folio of a single inventory, and that folio belongs to one transcriber. The transcriber's everyday jobs are left untested: picking up where they left off after a restart, adding a new name, viewing a scanned folio inside a sub-inventory, and seeing edits either saved or refused. The shared sample archive needs a second transcriber, folios that are already transcribed or checked, and a second inventory with a sub and a scan. A new suite of transcription tests should be able to reuse the same archive and the same way of opening a folio.

Right now the archive constant in StartFormTests holds one transcriber, Anna Bakker, and one inventory with a single folio, 001. OpenFolio picks each combo box in turn through Pick and leaves the folio box on whatever that gives, so it always lands on the first folio. Both members are private. The transcription tests I'm writing need the same fixture, so I'll make the constant and OpenFolio internal. Copying the XML into a second file would let the two drift apart.

I'll extend the archive. I'm adding Cor Dekker with code CD. Folio 002 gets CD as transcriber and no checker, and it contains a tagged Persoon. Folio 003 gets CD as transcriber and AB as checker. Inventory 2 gets a Sub whose folio 1r has a Locatie pointing to scan.png and an empty transcription. That gives the restart test a non-first folio it can expect to be restored. It also gives the sub/scan test a picture to load. OpenFolio gets an optional folio index, defaulting to 0, and sets the folio box's SelectedIndex after picking. With the default of 0, existing callers should still land on the first folio.

Some edge cases need a check. Adding a second transcriber could change which name Pick lands on, so the existing StartForm tests need a look to confirm they still hold. Setting SelectedIndex to the value the box already has probably raises no change event, which is harmless. Alongside this, the test helper AnswerMessage needs to accept a chain of answers, and Answer needs to be public. The new tests should pin down several things. The last transcriber and folio must be restored after a restart. A typed name must be title-cased and get a code. The sub scan must load and tags must be coloured. A valid edit must be written with the transcriber code, and an invalid one must be refused.